The hex text shown for TX and RX packets is wrong. TXMessage prints the packet and then adds a computed checksum, so a full 5-byte packet shows six bytes. RXMessage also adds an extra checksum byte. The text should show only the bytes that are actually sent or received, so logs and displays match the wire.

Right now the TXMessage getter loops over _TXbinaryCommand and then appends CalculateChecksum(_TXbinaryCommand) as hex. TXMessageBin already pads the frame and puts the checksum at index 4, so the getter prints the checksum twice. RXMessage appends a computed checksum after the received bytes the same way. I will build TXMessage from TXMessageBin and drop the extra checksum in both getters. That way the string matches the binary frame exactly, and I don't need a separate checksum path that can drift from it.

The ISynchronousComms interface is being removed. Its consumers move to a shape where TXMessage and RXMessage are expected to have setters, so I add setters that throw NotImplementedException, as the sibling protocol class does. Whatever replaces the interface, and its callers, still need a look. A test should check that TXMessage for a full frame has exactly twice as many hex characters as TXMessageBin has bytes, and that it equals TXMessageBin rendered as hex. It should also check that RXMessage matches RXMessageBin with no extra byte.